The run trigger's collision handler spells out the fully qualified controller type twice on one long line. It also names the local `PlayerSpeed` although it holds the controller, not a speed. Make it easier to read and the name accurate, with no change to gameplay.

When something tagged "Player" enters the trigger, the handler fetches the player's `ModifiedFirstPersonController` by its full namespace path, once as the declared type and once in `GetComponent`. It sets `m_WalkSpeed` to `runSpeed` and adds 30 to `GameManager.Instance.playerStressLevel`. The local is called `PlayerSpeed`, which reads as a number rather than a component, and its PascalCase looks like a type or property. I'll import `UnityStandardAssets.Characters.FirstPerson` at the top so the type can be written briefly, and rename the local to `playerController`. I prefer the import to a `var`, because the explicit type still documents what the player must carry, as the existing comment says.

Behaviour must stay identical. The speed assignment, the stress increment and the tag check keep their current values and order. There is still no null check, so a "Player" without the controller would throw just as before. That is outside this cleanup. The `using` could clash if another type named `ModifiedFirstPersonController` exists in a second imported namespace, so compiling the project is the main check. Nothing else should need to change.